The SubKey on setting collections comes back wrong. The subkey text is stored inline from offset 0x8, running up to the file handle at 0x110. Today the code treats that field as a pointer to a string, so SubKey returns garbage or null. It should return the actual subkey (for example "Skyrim.ini"), and null when the field is empty.

Right now the getter in impl_20d4_SettingCollection_Setting_ takes Address + 0x8 and treats the value there as a pointer. It reads a string from that pointer only if the pointer is non-zero. The bytes at 0x8 are actually the first characters of the subkey, so those characters get used as an address. What I need is to read the string straight from Address + 0x8. An empty subkey then shows up as a zero first byte, not a null pointer. So I check Memory.ReadUInt8 for zero and keep returning null in that case, not an empty string, so callers see the same contract as before. The doc comment also needs fixing, since it describes a string pointer.

The same pointer assumption appears in the other setting-collection implementations. I'll make the same change in each of those SubKey or key getters, the INIPrefSettingCollection ones included. A test should place each collection type, check that SubKey is null when the buffer is zeroed, then write "Skyrim.ini" at +8 and a value at 0x110. It should confirm that both SubKey and Handle read back correctly.